Comparing two timestamp values with greater-than or less-than, with or without "or equal", always comes out false today, so filters and conditions on timestamp columns silently match nothing. These comparisons should work the same way date-time comparisons already do, ordering the two values chronologically. Values that cannot be read as timestamps should still give a false result.

In the greater-than routine, the DateTimeCompare branch converts both values with converter.GetValueAsMIRORELDateTime, returns false if either is null, and then compares GetTicks() using orEqual to pick between strict and non-strict. No branch handles TimestampCompare, and a comment says it falls through to the final return false. The less-than routine has the same gap. As a result, every ordered comparison on timestamps fails, whatever the actual values are.

I'll add a TimestampCompare branch to both routines, shaped like the DateTimeCompare one. It converts through converter.GetValueAsTimestamp, which probably returns a DateTimeValue or null, and compares ticks. The null check stays first, so values that can't be converted still give false. The greater-than routine must use > and >=, and the less-than routine < and <=. I could pull the shared logic into a helper, but keeping the branches parallel fits how the existing types are written. The fall-through comment also needs updating, since timestamps will no longer reach it. Tests should cover earlier, later, and equal timestamps with orEqual both true and false, for each direction, plus a value that won't convert, which must give false.